Parsing Word list format overrides gets out of step with the file. Each LFO level record is read with the wrong size. The per-override data before the levels is not accounted for. Any embedded level definition is ignored. All later numbering data ends up misread. Override parsing should consume exactly the bytes each structure occupies.

Right now OverrideLevelList reads a flags value and pulls ilvl, fStartAt and fFormatting out of it. It never moves the stream to the end of its record. Its LFOLVL_LENGTH is 6, and the caller passes a literal 6. The LFOLVL record is really 8 bytes. When fFormatting is set, a full LVL structure follows the record, and we currently leave it in the stream. On top of that, the caller's loop over lfoCount skips the leading 4-byte cp field of each LFOData. So every override, the first included, starts at the wrong offset.

The fix has two parts. In the constructor, I seek to startPos + length so any unread bytes don't matter. Then, when fFormatting is true, I construct and discard a ListLevel so the stream moves past the LVL. I'm not parsing that level's contents here. In the caller, I read the cp Int32 before the level loop and pass LFOLVL_LENGTH instead of 6, with both constants set to 8.

I still need to check that ListLevel(reader, 0) consumes the whole LVL including its trailing text. A test should use a document with several overrides, one of them with fFormatting set, and confirm that later values come out right.